The news business class has fallen out of step with shared code it depends on. The transaction-settling helper now names its rollback flag differently. The news repository's read methods now expect a transaction name. The other business classes, such as the log and advertising ones, are being marked as carrying a cache context so that generic code can treat them uniformly. As things stand, news business code will not build against those shared pieces and cannot be handled like its siblings. It should compile, keep behaving exactly as before, and be recognisable as a context-carrying object like the others.

Right now NewsBusiness derives from Serializable<NewsBusiness> and implements INews, nothing else. Its save and remove paths follow the usual shape. When autoTran is set they begin a transaction, and in finally they call ClsCache.TransactionDestiny with the named argument roleBack: ret.HasError, followed by true. The first path also checks transactionHasBeenCreated before settling. The static readers (GetAllByTypeCategoryAsync, GetAllByTypeAsync, GetByTypeAsync, GetByCategoryAsync) forward type, category, status and token straight to CacheRepository.INews.

The need comes from shared signatures moving underneath this class. TransactionDestiny's rollback parameter is now isRollBack. Because the calls here pass it by name, every one of them stops compiling until the name is updated. LogBusiness has the same call and gets the same rename. The INews repository readers probably now take a trailing transaction-name argument without a default, since the calls need it spelled out. Separately, the business classes are being tagged with IHasContext. The log and advertising classes get that tag, so news should match. This class already exposes a ContextGuid that its instance methods use. I still need to check that its shape (get and set) matches what the interface declares.

I keep the named argument and only change its name, rather than going positional the way the advertising classes do. At these call sites, isRollBack: ret.HasError says what the boolean means, and a bare positional value would not. For the readers I pass an empty string as the transaction name. These static methods take no transaction name of their own, so they read outside any named transaction, and an empty string matches the "" default used for tranName elsewhere in this class. One alternative is threading a tranName parameter through each static reader, as DbCountAsync already does. That widens the public surface for callers that don't need it yet, so I leave it for when a caller asks.

Behaviour otherwise stays put. The conditions in the finally blocks are untouched, so the first save still settles only when it created the transaction, and the later paths still settle whenever autoTran is true. GetAllByTypeAsync and GetByTypeAsync keep their null-conditional on INews. Passing the extra argument doesn't change how that expression evaluates when INews is missing, and that path still deserves its own look. Marking the class with the interface adds no members if ContextGuid already fits, and the PacketParser.Entities.Interfaces namespace it lives in is already imported, so the build can resolve it.

A test should show that a failing save with autoTran set ends in a rollback through isRollBack, and that a successful one commits. It should show that each static reader returns the same set as before for a given type, category and status. It should also check that a NewsBusiness instance can be used as an IHasContext and reports the ContextGuid it was given. Beyond that, a clean build of this file alongside the other business classes is the main check.